The CRU contract status filter on the document view offers statuses (None, Under Development, Completed, Forced Completion, Rejected, Discontinued) that probably no longer match the contract workflow. Contracts now move through draft, submitted for publication, published, published and changed, withdrawn from publication and transferred for update. The dropdown should offer exactly those statuses, with localized labels and the matching numeric values, so users can filter documents by the status a contract actually has. Otherwise the filter shows meaningless options and misses real ones.

The constructor builds `_cruOxStatuses` as a `SelectList` of `SelectListItem`s. Each item's text is the localizer lookup of the status name and its value is the integer cast of a `CRUContractPelbefenStatus` member. The members it uses now are None, UnderDevelopment, Completed, ForcedCompletion, Rejected and Discontinued. Elsewhere the same enum is treated as having Draft, SubmittedForPublication, Published, PublishedAndChanged, WithdrawnFromPublication, TransferredForUpdate and Removed. The permission switch in `CRUContractsController` and the per-status action lists both move to that set. So this filter is out of step with the enum. It probably doesn't compile, or at best offers values no contract carries.

I keep the existing pattern. Each status name goes through the localizer, and the value is the integer cast, so the filter still binds to the stored `OxStatus` integers. I could generate the list by enumerating the enum. But the explicit list controls order and which statuses are offered, and it matches how the other select lists in these models are written. I list the six statuses: Draft, SubmittedForPublication, Published, PublishedAndChanged, WithdrawnFromPublication and TransferredForUpdate. Removed does have its own action list elsewhere, so whether it should also be filterable here still needs a look. The comment about building the lists before storing the user and localizer still holds, since only the items change.

Because the text comes from `localizer[status.ToString()]`, the resource files need entries for the new names, or the raw identifiers will show. Any views or scripts that filter on the old numeric values should be checked too. A test should pin down that the list holds exactly these six entries in this order. Each value should equal the integer of its enum member, and the text should be the localized string for that member's name.